The Exact Online XML provider contradicts itself. It reports no partition support, rejects having no partition or several partitions selected, and declares its data model static. Yet it lists partitions and loads per-partition statistics. It also returns the same XML schema for every object definition. Callers therefore get capability flags and schemas that do not match what the provider does. It should report partition support and schemas the way its base provider family does, so partition selection and per-object schemas behave consistently.

Right now ExactOnlineXmlProvider hard-codes SupportsPartitions, SupportsNoSelectedPartitions and SupportsMultipleSelectedPartitions to false and IsDataModelStatic to true. In the same class it overrides GetPartitionsUncached and LoadPartitionStatistics, which call the base and then B(). Partition-aware callers probably skip those partition paths because the flags say partitions are unsupported. Separately, the GetXmlSchema override ignores the xmlObjectDefinition it receives. It always returns GetSingleXmlSchema with a fixed argument, global::A.M.i(), whose meaning is unclear, with the final flag set to true. I would rather drop these overrides than flip each flag by hand. Flipping them would leave a second source of truth next to XmlProviderFromHttpBase, which can drift from it. Inheriting keeps the provider in line with its siblings.

The risk is that I don't yet know the base defaults for these three partition flags, IsDataModelStatic and GetXmlSchema, so I still need to check them. If the base treats the model as dynamic, metadata may be reloaded more often. If the base resolves schemas per definition, each object may need its own schema source. Tests should pin down the reported partition capabilities and the outcome when no partitions or several partitions are selected. They should also check that GetXmlSchema gives what the base would for two different object definitions, rather than one shared schema.